Getting a merchant's chest reward info builds a fresh empty ChestRewardInfo and then throws it away right after. This happens in two places, so every merchant reward generation does wasted work and the code reads as if the empty object mattered. The behaviour should stay identical.

Both GenerateMerchantReward and GetChestRewardInfo declare a ChestReward.ChestRewardInfo, fill it with a new instance, and immediately overwrite it on the next line. In GetChestRewardInfo the overwrite is GetMerchantInfoLevel().chestContent. In GenerateMerchantReward it is the result of GetChestRewardInfo. The new instance is never read. If ChestRewardInfo is a class, that is a pointless allocation on every call. If it is a struct, it is just noise. I can simplify both methods to assign or return the real value directly. I prefer that to adding a null-coalescing fallback to the empty instance, because the current code never falls back to it either.

Behaviour has to stay exactly the same. If GetMerchantInfoLevel() returns null, the access to chestContent fails today and will fail the same way after the cleanup, since the discarded object never protected against that. The call to GetLootMetalevelForMerchantRewards and the arguments passed to GenerateReward stay as they are. A test only needs to confirm that GetChestRewardInfo returns the same chestContent reference that GetMerchantInfoLevel provides.